Our logging calls name the application layer inconsistently. Across the data access classes the same layer is written as Business, BusinessLogicLayer or BL, and data access as DataAccess or DataAccessLayer. That makes log entries hard to filter and group, and keeps these call sites from lining up with a single short naming scheme for `Logger.LogLayer`. Every logging call in the product (Kala) data component should use the standard short layer name for the business layer. Logging should behave exactly as before: same status codes and same method-signature messages. Only the layer naming should be uniform across the codebase.

Every method in this component follows the same error-handling pattern. FetchLastBarCodeKala, FetchGimatsKahridForushKala, UpdateGimatKala, the three LoadAllParametrsKala overloads, ReturnBarCodeKala, FetchGoruhiMoshakhasatKala and ReturnCountFetchGoruhiMoshakhasatKala all do this. An inner catch around reading sets `_OpStatus` to InvalidArgument. A middle catch around opening the connection sets CanNotAccessDB. An outer catch sets UnhandledError. Each catch then calls `Logger.Log` with `Logger.LogLayer.Business`, the exception and a string holding the method signature. UpdateGimatKala has only the middle and outer catches, and FetchGoruhiMoshakhasatKala has only the outer one.

The problem is naming, not behaviour. Other data classes spell the business layer `BusinessLogicLayer` or `BL`, and the data layer `DataAccess` or `DataAccessLayer`. The target is the short form, `BLL` for the business layer and `DAL` for data access. This file's `Business` is one more variant. Since the layer enum is probably being reduced to those short members, any call still using the old name will either fail to compile or keep the inconsistency alive. So every `Business` reference here becomes `LogLayer.BLL`.

I keep these calls on the business layer, even though the class sits in the `DALC` namespace and arguably should log as `DAL`. Reclassifying the layer would change what the logs report, and it is a separate decision from normalizing names. Other classes in the same namespace also map their business-layer calls to `BLL`. This file's methods all used the business layer consistently, so a pure rename keeps the log output semantically the same. Whether these classes should really log as data access is worth raising later, but not in this change.

The rest stays untouched. The OperationStatus values assigned in each catch remain as they are, and so do the order of the catches and the reader and connection Close calls. Every signature string keeps its exact text, including the odd spellings like "Parametrs" and "Kahrid". Those strings are what people search for in the logs, and editing them would break existing searches for no gain. This file uses the unqualified `Logger.LogLayer` form, unlike some neighbours that spell out `cynevo.Setup.Utility.Logger`. I leave the qualification style alone so the change stays purely about the member name.

This file needs to be complete: I need a search for any remaining `LogLayer.Business` in it, including call sites outside the hunks I touch. Beyond this file, the enum definition and every other data class have to move together, or the build breaks wherever an old member survives. I still need to check whether the enum keeps any old names as aliases. If it does, leftover old names would compile silently and the inconsistency would quietly survive, so a project-wide search for Business, BusinessLogicLayer, BL, DataAccess and DataAccessLayer is the reliable check.

For testing, a clean build would show that no removed member names remain. A focused test could make one of these methods fail, for example ReturnBarCodeKala with a connection that cannot open. It would then assert two things: the returned status is still CanNotAccessDB, and the logged entry carries the BLL layer with the unchanged signature text. A similar case that fails during reading should still return InvalidArgument. That confirms the rename changed only the layer label and not the status mapping.